The comment above the half-width calculation for supporting bar 0 says B is used for a "CForm_TS" section, but the code checks for a C section. Please correct the comment so it matches what the code does and does not mislead readers.

The code works out num2, the dimension of supporting bar 0 that XB is based on. If bar 0 has bar type 5 or is seen about its weak axis, it uses t2["tw"], or t2["B"] when t2.SectionType is Galretia.ESectionType.C. In every other case it uses t2["H"]. The comment describes that branching correctly except for the section name. It says "CForm_TS", while the condition compares against ESectionType.C. Anyone reading the comment would expect some other section kind to trigger the B branch, which is wrong.

The fix is a one-word edit to the comment so it says "C section". I leave the expression alone because the comment is what is wrong, not the logic. Nothing the code does changes, so no new test is needed. Other comments in the project may use the same outdated name, and those still need a look.